Clicking the floor of a round pocket and running Move Features or Copy Features does not take the whole pocket. The floor's boundary already closes on the cylindrical wall around it, so the floor alone is treated as the feature. Moving or copying then acts on the bare floor instead of carrying the wall with it. The command should take the full pocket, floor and wall, just as it does for pockets whose floor boundary is open.

As things stand, the code collects the boundary edges of the picked faces and groups them by the surface of the face outside each edge. For each group it joins the curves into paths with Path.FromSegments. Only when a loop is not closed does it grow the feature. Growing means walking to the neighbouring faces until it reaches faces that hold the feature in one of their holes. A closed loop is taken as proof that the selection is already a complete feature. For a round pocket that proof is wrong. The floor's edge is a full circle shared with the cylindrical wall. The loop closes, but the wall holds the floor as an ordinary outline, not as a hole. So the floor gets moved by itself.

The real test is whether each outside face holds the boundary edge in a hole. While iterating the edges I'll keep a flag that stays true only if every outside face lists that edge among its HoleEdges for some hole index. If any edge fails, I grow the feature even when the loop is closed. This keeps the closed-loop check for a true boss or pocket cut into a face, where the surrounding face really does have a hole. I could instead special-case cylindrical walls, but the hole test is general and matches the stopping rule the growth step already uses.

Tests should use a box with an r8 pocket whose floor is clicked from above. For a move, the floor should end up at the new place alone and the volume should be unchanged. For a copy, there should be two floors, at x of 22 and 62, and twice the pocket volume removed.